The USB test files each carry their own copy of the same helpers: opening the attached simulated unit by product id, checking its identity, stopping acquisition with the timing checks, and checking a converted count against its input. The protocol tests and the device tests repeat the device-finder loop that the USB tests already have, and the protocol tests also repeat the identity, stop and near checks. These copies can drift apart. I want one shared set of these helpers that all three test files use, with the same checks as today, so that a fix to one of them applies everywhere.

Today the protocol test class has its own `Connect`. It scans `UsbDevice.AllLibUsbDevices` for vendor 1667, walks from the end to find the last device whose `Pid` matches the unit and that opens, wraps it in a `LibusbStream`, and picks a protocol class by `unit.Name`. It also has private `Identify`, `Stop` and `Near`. `UsbTests` already has a private `Open` with the same finder comment, plus `Stop`, `Identify` and `Near`, and the device tests inline the finder loop once more. There are three copies of the lookup and two of each check.

My plan is to make `Open`, `Stop`, `Identify` and `Near` in `UsbTests` internal and have the other two classes call them. `Connect` keeps only the switch over the model name and gets its stream from `UsbTests.Open(unit)`. The device tests' fallback path becomes a single `OpenAs(unit.Name, UsbTests.Open(unit))`. I am not moving the helpers into a new shared static class. `UsbTests` is already where they live, and the `[Collection("usb")]` grouping means these classes are not meant to run side by side anyway, so calling across the test classes is fine. The local `Scans` in the protocol tests stays where it is, because it takes the dynamic protocol, while the `UsbTests` one takes a read delegate.

One difference needs care. The protocol tests pass `None` as a token to the query and stop methods. The `UsbTests` versions call `QueryDeviceManufacturerAsync()`, `AcquisitionStopAsync()` and the others with no argument. Because the protocol is `dynamic`, a mismatch would only show up at run time. I will make the shared versions pass `CancellationToken.None` explicitly, which means adding `System.Threading` there. That way they bind for the DI1110, DI4108, DI4208 and DI245 protocols as well as for whatever `UsbTests` already uses.

The second difference is the identity check. The local `Identify` compares the firmware revision against `unit.Firmware`, but the shared one hard-codes `0x70`. The units attached in the protocol tests probably report that value, but I still need to confirm it for each `Unit` built there. If any of them sets a different firmware, the shared helper would need the expected revision as a parameter instead. The manufacturer, name and serial checks map directly to `unit.Name` and `unit.Serial`. `Stop` and `Near` are the same body in both places, with the same 4000 ms bound and the same one-count tolerance of `(high - low) / (max - min)`.

Edge cases in the lookup stay as they are. The finder loop still has no lower bound, so a unit that never shows up or never opens ends in an index exception, not a clear message. Sharing the loop at least means that if I tighten that later, it only changes in one place. After the move, the protocol test file no longer needs `System.Diagnostics`, `LibUsbDotNet`, `LibUsbDotNet.Main`, `Pribero.Collections` or `Pribero.Misc`. It keeps `LibUsbDotNet.Simulation` for `UsbBus` and `Unit`. The device test file may also have unused usings once its loop is gone, which still needs a look.

For verification, the existing tests are the target. The DI1110, DI4108/4208, sync and DI245 protocol tests, and the device tests on the non-discovered path, should all still attach, identify, stream, stop within the bound and pass their `Near` checks. The points I most want them to confirm are that the token-taking calls bind at run time through `dynamic`, and that the firmware value of `0x70` matches every unit these tests attach.